The TCP test's name says the connection idles without pings, while its comment says a first ping comes after 10 seconds. The two disagree, and neither matches what the test checks. Both should state exactly what the test verifies, so a failure points to the right behaviour.

The test `TcpSendsFlagsDefaultsUnansweredRequestsAndIdlesWithoutPings` has a step that calls `peer.Receive` on the idle connection and expects a `SocketException`. That shows only that nothing arrives before the peer socket's receive wait runs out. Then it goes on to check that a request cut off by the peer's drop gets its default answer. So the step proves that one idle stretch, about a second, passes with no ping and the connection stays usable. The name claims the connection never pings. The comment claims a ping is sent after 10 seconds. The assertion supports neither claim, and the two claims contradict each other.

I am not changing the assertion. Waiting out a full ping interval would make the test slow, and proving that pings never come cannot be tested. Instead I am rewording the name and comment to cover only what is checked: no ping within an idle second, and the connection left open. The ping interval itself, if other code changes it, should get its own targeted check rather than a claim buried in this comment. The test's steps and assertions stay as they are.